The undo-snapshot helper is called with different, overlapping flag sets across the control commands (outline/conditional in some places, replace/value in others). This is confusing and error-prone. The callers should share one clear way to say what an undo must restore.

Right now the radio-button and checkbox deletion paths call SnapshotTargetRange with includeOutline and includeConditional both false. Elsewhere the same helper is called with replace and includeValue. Each caller has to know which combination of flags means what. In this file the intent is narrow: only controls are removed, so conditional formats never need restoring.

I am replacing these flags with one signature. needRestoreConditionalFormatting states the conditional-format question directly. An optional lite switch probably covers the format-only cases that used includeValue: false. Both deletion calls become needRestoreConditionalFormatting: false with lite left at its default, since deletion is not a format-only edit.

Every other caller has to move to the new signature too, including the format-only sites that will pass lite: true. The old flags for outline and replace go away entirely. I still need to check what the default for lite does inside the helper, so that the deletion undo still restores the cells.

EditabilityMask.Build is getting a strictMode parameter in the same sweep, so its callers need the same check.

A test should delete radio buttons and then checkboxes, undo each, and confirm the controls and cells come back as they were.